Refreshing the on-screen keyboard's bottom row in the layout that shows the language key goes wrong. The language key lands before the space bar, and the row gains an extra button each time it refreshes. The row should keep its order and size no matter how often it refreshes.

In the branch of RefreshPanelKey that handles the language key, the code removes KeyButtons[4][1] and inserts a new space button (Rectangle 124, 267, 154, 65) at index 1. It then inserts the language key (char 17, Rectangle 278, 267, 68, 65) at index 1 as well. That pushes the space to index 2 and the existing language key to index 3, so the list order no longer matches the on-screen order. The row also grows by one entry on every refresh, which probably leaves stale, overlapping buttons for hit-testing and drawing.

Mirroring the remove-then-insert done for the space would also work. Assigning KeyButtons[4][2] directly is simpler and keeps the count fixed. This relies on the language key already sitting at index 2 when this branch runs, which I still need to confirm against the branch's condition and the initial row setup. I'll also update the summary comment to say the language key is rebuilt too.

A test should call RefreshPanelKey several times, then check that row 4's count does not change. It should also check that index 1 is the 154-px space and index 2 is the char-17 function key at x 278.